The QuickTime creator code is cluttered with redundant casts: results of `SelectNodes` cast to `XmlNodeList`, newly created track descriptions cast up to `TrackDescription`, `int` arithmetic cast to `int`, and `BitConverter` results cast to the type they already have. The timecode parser keeps a throwaway temporary variable, and the XML style detector declares a second Asset key that looks unused. The code should read cleanly and stop drawing redundant-cast and unused-symbol warnings. Parsing, track setup and XML style detection must behave exactly as they do today.

The movie parsing routine reads the source-clip list, the MOVIE node and about a dozen child fields through `SelectNodes` with the namespace manager. Each result is wrapped in an explicit `(XmlNodeList)` cast even though `SelectNodes` already returns that type. In the track switch, the timecode branch and the DVCPRO HD, 25 and 50 and MPEG branches build a concrete description and cast it to `TrackDescription` before assigning it to `trackDescription`, which is an upcast the compiler does implicitly. None of these casts changes behaviour. They add noise and trigger redundant-cast diagnostics.

The timecode string parser appends a comma, then walks the separators `;`, `:`, `,` and `.` with `IndexOfAny`. For each element it shifts `result` left by 8 and adds the numeric value. `col` and `j` are both `int`, so `(int)(col - j)` and `(int)(col + 1)` cast to the type they already are. The `temp` local is declared up front, assigned once per loop and used on the next line only. I can fold the `Convert.ToUInt32` call straight into the addition and drop the local. The order of operations stays the same: shift first, then add. So the packed value is identical, and a non-numeric element still throws from `Convert.ToUInt32` the same way.

I keep the `(VideoTrackDescription)trackDescription` lines. Those are downcasts from the base-typed variable and are required. An alternative would be to assign the concrete object to `videoTrackDescription` first and then to `trackDescription`. That reshapes the control flow in several branches, though, and goes beyond removing redundant casts. Here I only remove casts that are genuinely no-ops and leave the structure alone.

The same cleanup applies to the header reader elsewhere. `BitRate`, `version` and `RecordOffset` are filled from `BitConverter.ToInt32` and `ToUInt32`, which already return `Int32` and `UInt32`, so the casts go there too. In the XML style detector there are two constants, `v2Key0` for `/ns:Asset` and `v2Key` for `/xsi:Asset`. Only `v2Key0` feeds the V2 check, so `v2Key` is probably unused. I keep one `v2Key` holding `/ns:Asset` and use it in the check. The XPath evaluated stays the same, so V1 and V2 detection is unaffected, and the `xsi` namespace is still registered before `XmlStyleV2` is returned. Before I delete the old name, I need to search for any other reference to the `/xsi:Asset` constant. The other files touched by this cleanup still need a look for the same patterns.

Edge cases are minimal because the transformations are type-preserving. `SelectNodes` returning an empty list still reaches the existing `Count` checks. The upcasts can't fail. Removing an identity `int` cast can't change overflow behaviour, since no conversion was happening. The timecode loop's break on `col < 0` is untouched.

Tests should pin down behaviour rather than syntax. Parse a few timecode strings with mixed separators and compare the packed `uint` results with both values of `dropFrame`. Feed a V1 document and a V2 `Asset` document to the style detector and confirm each gets the right style class. Run a representative movie XML through the track switch and check that DVCPRO and MPEG tracks still end up as the fixed-size and variable-size video descriptions with the same definition and aspect ratio. Check the header reader as well: a known buffer should still yield the same `BitRate`, `version` and `RecordOffset`.